The history view still reads its kyoten-master and cost-burden switches from the old ZenlaFen-named configuration keys, while the settings now use MYPlus names. The view should honour the same MYPlus settings as the search and order-confirm screens, so that these sections appear when enabled.

In RRK_View, two small routines set key_S to "<!--" and key_E to "-->", and clear both to empty strings only when a setting equals "ON". One routine checks ConfigKeys.ZenlaFenKyotenMaster and the other ConfigKeys.ZenlaFenHiyoFutan. The rest of the project is moving to MYPlusKyotenMaster and MYPlusHiyoFutan, and RRK_Search gates the matching kyoten and hiyofutan blocks on those keys. If this view stays on the old keys it can disagree with the search page, or stop compiling if the old keys go away. So I switch both checks to the MYPlus keys and leave the comment-marker logic alone.

I am not adding a fallback to the old names, because the other screens don't have one and the setting should have a single name. It still needs a check that no other reference to the ZenlaFen keys is left elsewhere. A test should pin that "ON" for each MYPlus key removes the comment markers, and that any other value keeps the section commented out.